When an NPC's or match bot's SkillSet contains an id that is missing from the skill table, every later skill gets the wrong level triple. SkillSetLv should line up with SkillSet by position, so each skill gets its own three levels and data authors can rely on that layout.

Today the NPC skill loader keeps one levelIdx that moves forward only when a skill is found in the skill table. An unknown id therefore uses up no levels, and the next skill reads the triple meant for the skipped one. With SkillSet "11,99,12" and levels "9,2,3,4,5,6,7,8,9", skill 12 ends up with 4,5,6 when it should have 7,8,9. The bot loader has the same fault, and so does its clan-skill loader, where any non-clan id shifts the clan skills after it. I could move the running index forward on a miss as well. Deriving it as i * 3 inside the loop is simpler and cannot drift. The existing check that abilitySize fits in the level list still guards the reads.

While I'm here, the catch in the NPC loader can leave a half-filled cache behind, so it should clear _skillCache. That matches the stated rule that a bad set loads nothing. The tests should pin skill 12 to (7,8,9) for both NPC and bot. The clan case in the bot test should give 13 the levels (5,6,7).